The level-two boss's hit callbacks for its arms and its current hit target are written as plain anonymous delegates, but the `fun` fields and `setFun` now expect a callable object. The boss code no longer fits. Hits on the arms and the target must still register, play the smash effect and sound, and count as damage.

In `LevelTwoBoss`, each arm gets a closure stored in `arms[i].fun` and passed to `instance.setFun`. The closure captures a copy `j` of the loop index, marks the arm hit, shows the smash, plays "hit_zwischengegner" and calls `treffer`. The current target gets a local `fun` delegate assigned the same way. The rest of the project now passes callbacks as `ICallable` wrappers: SuicideBomber and LaserCollider wrap their delegates in `CompilerGenerated.ahl`, and FireBehaviour wraps its delegate in its subclass `AnonymousCallable`. A bare `Action` probably no longer converts to these fields.

I'll wrap each delegate in `ahl` at assignment. The per-arm `j` capture stays inside the wrapped closure. For the current target I'll pass `current.fun` to `setFun` instead of the raw `fun`. That way the field and the instance hold the same wrapper, and the raw delegate doesn't hit a parameter type it can't match. I could add `Action` overloads to `setFun`, as `Observer` and `Sidekick` gained. But the `fun` fields would still need the wrapper, so wrapping once is simpler.

A test should confirm that hitting each arm flags that arm, not the last one. It should also check that the current target's callback still fires through `Call`.